Editor buttons decide their focused look by asking the editor's owner for its control and checking whether that control contains focus. This code only accepts an Infragistics control (UltraControlBase). Editors should also work when they are hosted by, or validated against, ordinary Windows Forms controls. Button drawing needs to accept any hosting control and still treat the editor as focused only while it is in edit mode and its control has focus. It should work the same across all the button styles, without the type mismatch breaking the build.

In each of the four style branches that draw the editor button, I store the result of embeddableParentElement.Owner.GetControl(OwnerContext) in a local typed as UltraControlBase. I then compute hasFocus from three things: whether the HighestLevelEmbeddableElement is in edit mode, whether ctrl is non-null, and ctrl.ContainsFocus. The pushed state comes from IsStateButtonDown or IsMouseDownAndOver. Nothing in these branches uses anything Infragistics-specific on ctrl. ContainsFocus is a member of System.Windows.Forms.Control, so the narrow type adds nothing here. It only gets in the way once the owner is allowed to hand back a plain Control, which the rest of the editors are moving toward. The validator registry in this work, for example, is keyed by Control.

The smallest fix is to declare the local as System.Windows.Forms.Control in all four places. I'll write the type fully qualified to match how this work disambiguates other Forms names, such as AutoCompleteMode. I prefer this to casting the result back to UltraControlBase, because a cast would quietly yield null, or throw, for non-Infragistics hosts and drop focus styling for them. Widening the local type also keeps the existing logic exactly as it is: same null check, same edit-mode gate, same mouse-over handling. It is also correct whether GetControl returns the narrow or the wide type. I still need to check whether other callers of GetControl in the project assign it to UltraControlBase and need the same treatment.

The edge cases are a null control, which still counts as unfocused, and a focused control whose editor is not in edit mode, which must also count as unfocused, as the comment says. A test should host an editor in a plain Control owner and check the button's focused versus unfocused appearance in each style, both in and out of edit mode. It should also check that Infragistics-hosted editors render the same as before.